The conversion from an Esri/COM date number to DateTime relies on a hard-coded literal for the number of ticks in a day. That literal is easy to mistype and hard to check by eye. The conversion should use an obviously correct, self-describing value, with behaviour unchanged.

The conversion parses esriDate into a double and, if parsing fails, returns new DateTime(0). Otherwise it multiplies the day count by the literal 864000000000, rounds, builds a TimeSpan and adds it to _comBaseDate. The literal does equal the ticks in a day (10,000,000 ticks per second times 86,400 seconds). The trouble is that a twelve-digit number like this gets a zero dropped or added by accident and nobody notices. The comment beside it repeats the magic number, so it shows the same risk.

I'll use TimeSpan.TicksPerDay instead of pulling the literal into a local constant, because the framework already provides that value under a clear name. Both are 864000000000, so the results don't change and nothing else needs editing. The comment should refer to the constant, not the number. A test should confirm that 1.5 still maps to 31 December 1899 at noon, that 0 maps to _comBaseDate, and that unparsable input still returns new DateTime(0).